The real-time clock dialog reports a failed read whenever the device's date or time reply does not look like a date or time in the PC's own regional settings. A device set to show the day first, or to use 12-hour time, can give a perfectly good reply that still raises the "error reading Date/Time" message. The dialog then refuses to load the values. A reply that only happens to parse under the PC's settings is accepted without question. The reply should be judged against the order and clock style that the device itself is set to use, whatever the PC's locale.

Right now GetDeviceDate and GetDeviceTime each create a System.ComponentModel.DateTimeConverter and call IsValid on the trimmed reply. That check goes through the current culture. So whether a device reply counts as valid depends on the PC's locale, not on how the device formats its answer. A day-first date such as one with a day above 12 fails on a month-first machine. A 12-hour time written with the single A/P letter, the form this dialog sends, probably fails wherever the culture's designators are longer. Either failure sets the result to GENERAL_ERROR, shows a message box and logs the reply, and the caller then stops without touching _values or the controls.

The device already tells us its formats. GetDeviceDisplayFormats runs first, and its result indicates day-first order when it starts with DateFormats.DEVICE_SETUP_DAY and 12-hour time when it contains TimeFormats.DEVICE_SETUP_12 set off by commas. I'll pass those two facts in as booleans, dayFirst and hours12. Each reader then does an exact parse with one format: DateFormats.dd_MM_yy or "MM-dd-yy" for the date, and TimeFormats.HOUR_12_DEVICE or TimeFormats.HOUR_24 for the time. I'm choosing an exact parse over a looser TryParse with a fixed culture because a loose parse still cannot tell 03-04-23 day-first from month-first. Only the device's declared order settles that. The converters go away, and so does setting them to Nothing at the end.

Order of calls matters. The display-format read already runs before the other two, so its string is available when I build the arguments. If that read fails, the value is GENERAL_ERROR. StartsWith and Contains on it just return False, so the date and time reads fall back to month-first and 24-hour. That is harmless because the caller exits on the display-format error anyway. The existing comment, that all three reads run before any result is checked and can raise up to three message boxes, stays true. The provider I pass is Nothing, so the current culture still supplies separators and designators inside the format strings. I need to check that HOUR_12_DEVICE and the date format parse the way the device writes them under a non-English culture. DateTimeStyles.None rejects surrounding whitespace, but the reply is trimmed first.

No other callers of the two readers should exist besides this load routine, but I'll search to make sure the signature change breaks nothing.

Tests should cover these cases. A day-first reply with a day above 12 is accepted when the device is set to day first and rejected when it is set to month first. A 12-hour reply with the A/P letter is accepted under the 12-hour setting. A 24-hour reply such as an hour of 13 or more is rejected under the 12-hour setting and accepted under the 24-hour one. Garbage still produces GENERAL_ERROR and the log line. The outcome must not change when the PC's culture is switched.